The tests check a channel's base path only on the first channel opened, right after creation. They never check that it is still right on a channel opened again and restored from the registry, which is what users depend on. They also never check that listing a voice's sentences leaves out one that was just ignored. Either could break without any test failing, so the tests should cover both.

Right now the first test compares channelGetBasePath(ch) to home on the channel returned by Open(), before anything is saved or loaded. That mostly shows the default is set at creation. The case that matters more is the channel named `again`, opened with channelOpen("demo") and filled by channelLoadRegistry. Its rate, volume and pitch are already compared to 1.5f, 40f and 120, but its base path is not. I am moving the base-path check into that tuple, next to the rate, volume, pitch and the check that "ro.reg" does not exist. Then a fault in how the path is set up or restored on a reopened channel fails the test. The first assertion drops to just the null results of channelOpenReadOnlyIn("demo", At("none")) and channelPollPhraseQueue(ch).

In the voice test, voiceIgnoreSentence(v, "a") is followed only by a check of the distortion file, which must read "b 4\n". That shows the ignored sentence is left out of the distortion output, but not out of the sentence list. I am calling voiceListSentences(v, count) right after the ignore and before voiceComputeDistortion, and asserting Read(count) is 1 together with the file contents. It probably reports how many sentences are still active. The existing unignore step and its voiceListSentences call stay the same. Only test code changes.